The demo program declares the first definition as a plain Definition and then casts it to Definition.Let twice inside one interpolated string. That makes the line hard to read. It should get the let binding once and read its qubit name and state count directly, with the same output.

Right now the demo stores first.Item.Head in a variable of the base type Definition. Then it repeats the cast ((Definition.Let)let) for both Item1 and Item2 inside the WriteLine. The output is right, but the repeated casts hide the fact that the demo just reads a qubit name and the length of its state list. Doing the cast once, at the point of declaration, and typing the variable as Definition.Let lets the interpolation use let.Item1.Item and let.Item2.Item.Length plainly. The tests already use this same pattern, and I'm tidying them at the same time.

Behaviour stays the same. The head of a program built by Build is a Let, so the single cast fails in exactly the cases where the old inline casts would have failed. The later lines that print first and compare it with second and other stay as they are. Nothing new needs testing here. The existing tree tests still cover reading the Let fields.